If a listener is stopped right after Start returns, before its background thread begins, the stop can be lost and Dispose or Stop can hang for good. Stopping immediately after starting should always finish promptly and leave nothing listening.

Start sets the start-requested flag and launches a thread. Only inside StartListening, on that thread, does IsToKeepListening become true. A stop that lands in between clears the flag, and then the thread sets it back to true, so the stop is undone. The accept loop has a second gap of the same kind. It resets the signal, calls BeginAccept and then waits on m_allDone. A stop that signals before the Reset is wiped out, and the loop waits with nobody left to wake it. My fix is to set the flag in Start before the thread exists, and to wait only while the flag is still true.

The other listener classes share this pattern, so they get the same fix. The test picks a free port, then starts and disposes a ProjectCommunicator 1000 times. Each dispose runs on its own thread and must join within 5 seconds, so a hang fails the test without freezing the run.